On a page with no saved input table, the first added row overlaps row 0 instead of sitting below it. When a saved table is loaded, a row with fewer saved values than fields shows row 0's text in its trailing fields. Both must show correctly.

When the class has no saved entry for the current scene, the setup returns early once `IndexOf` gives -1. `lastY` is left where it started, so the next row the add button places probably lands on top of row 0 rather than beneath it. The fix is to lower `lastY` by row 0's `RectTransform` height before returning, the first child of `entriesParent`. The populated path probably moves `lastY` per row already, and I should check that the two paths agree.

On load, each clone copies row 0, text included. The fill loop stops at whichever is shorter, values or inputs, so fields past the saved values keep row 0's text. That is wrong when saving dropped trailing blanks, as in "see$$seen". I'll loop over every input, set the text to the value when one exists and to an empty string otherwise, and still ignore extra values. The test should type into row 0's fourth cell, check that the added row does not cover row 0, and assert the saved string is "go$went$$πάω|see$$seen".